The static constructor of DatabaseSelectCommandGroup builds its three commands (XNET IOCtl, select database, edit database) into PascalCase local variables and then copies each one into its static property. The extra locals add noise and break the usual camelCase naming rule for locals, which style analyzers may flag. Each property should be set directly, with no change to how the commands behave.

Right now the static constructor creates a ShellRelayCommand into XnetIoCtlCmd, a ShellSelectionRelayCommand bound to SelectDb into SelectDatabaseCmd, and a ShellRelayCommand bound to CallEditor into EditDatabaseCmd. Each is filled in with an object initializer (UniqueId, LabelTitle, UIType for the select and edit commands, and for the edit command SmallImageSource loaded through ResourceHelpers) and then assigned to XnetIoCtl, SelectDatabase and EditDatabase. Nothing reads the locals after that assignment, so they do nothing. They are also named like members, which is misleading. I'll assign each initializer expression straight to its property. Renaming the locals to camelCase would also fix the naming, but it keeps the pointless extra step, so I'm not doing that.

Behaviour stays the same. Object initializers finish building the object before the assignment happens, so each property is still set once, to a fully configured command, and in the same order as before. The UniqueId strings, labels, UI types and the icon resource path all stay as they are. No other file needs to change. A test only needs to confirm that the three static properties are non-null and carry the expected UniqueId and UIType values once the class is initialized.